Creating a branch needs an explicit changeset. Callers who just want a new branch such as "/main/task" under its parent, with no specific changeset, have no way to ask for that. Passing changeset -1 should create the branch under the parent named in the full branch name and let the server pick the starting head.

Right now `CreateBranch` always asks the item handler for the `ChangesetInfo` of the given changeset and takes the parent from it. With -1 there is no real changeset to fetch, so that lookup cannot give a usable parent. The parent is already part of a full branch name: everything before the last '/'. I can resolve that name through `GetBranchHandler(repInfo).GetBranchInfoByName` and pass its `Id` on, together with the -1 changeset, to the `CreateBranch` overload that takes a parent branch id. That overload probably lets the server settle the head, so I don't have to compute a head changeset on the client.

I am treating -1 as the one sentinel value. Any other changeset keeps the current path through `GetChangesetInfo`. The doc comment should describe the -1 behaviour.

There are edge cases in the name parsing. For a top-level name like "/main", the parent name comes out empty. A name with no '/' at all makes `LastIndexOf` return -1, so `Substring` would throw. Both still need a look. A test should check that -1 with "/main/task" creates the branch under "/main", and that a normal changeset behaves as before.